The log graph view draws nothing on Mono. It uses the WinForms Chart control, and on Mono that control is a stub: adding a chart area or a series throws. The view catches this and only reports in the status line that the graph can't be drawn on this runtime. Users on Mono can choose a domain and a range but never see a curve. I want the graph view to work on every runtime. It should show each logged name as a line over time, with readable axes and a legend, and it should keep honouring the maxseries limit and the chosen time range.

Right now the constructor calls SetupChart. That method adds a ChartArea with a date-formatted X axis and a Legend to CH_Graph, and it sets canDraw. If either call throws NotImplementedException or NullReferenceException, canDraw stays false. Draw then bails out with a status message before it even queries the log. When canDraw is true, Draw builds one Series per name. It skips values that don't parse as invariant floats and stops creating new series once maxSeries is reached, setting isCut so the user is told. The data handling is fine. The only problem is the output control: on Mono the Chart exists as a type but does nothing useful.

I could keep the Chart as the main path and add a fallback for when canDraw is false, but then there are two renderers to maintain and the Windows path still depends on the DataVisualization assembly. A plain Panel that I paint myself with GDI+ works the same on both runtimes and drops that dependency entirely. The graph needs are modest: one line per name, a time axis, a value axis and a legend. So I'll replace CH_Graph with a Panel, P_Graph, in the designer. It gets a white background, the same dock, location, size and tab index, and Paint and Resize handlers. canDraw and SetupChart both go away.

Draw keeps its filtering logic unchanged. Instead of filling Series, it fills a dictionary that maps each name to a list of (time, value) pairs, and it invalidates the panel. It clears that dictionary and invalidates first, before the empty-domain check, so picking nothing clears the old drawing. The maxseries cut and its status text stay as they are. Points go in the order the table returns them. I'm assuming GetLogEntries sorts by time, which is worth checking, because the polyline would zigzag otherwise.

The Paint handler scans every point to get the time and value extremes. If all times are equal, I stretch tMax by a minute; if all values are equal, I stretch vMax by one. Without that, a single point or a flat series would divide by zero. The plot rectangle leaves fixed margins: 60 px on the left for value labels, 170 px on the right for the legend, 10 px at the top and 40 px at the bottom for time labels. If the panel is smaller than that and the rectangle would fall under 10 px either way, I skip painting. I label only the min and max of each axis. Times use UCLogTable.TIME_FORMAT so they match the table view, which means that constant has to be accessible from here. Each line takes its colour from a fixed palette of ten, cycling by index. It is drawn with a 2 px pen only when it has more than one point, plus a small square at every point, so single samples still show. The legend puts a colour box and the name on one row per line, to the right of the plot. Pens and brushes are disposed per line.

Resizing has to repaint, because the scale depends on the panel size. The Resize handler just invalidates the panel. ExtControl.DoubleBufferRecursive is still applied, which should keep repaints from flickering.

Tests should pin down a few things. A domain with one name and one point should draw a visible marker without an exception. Equal values across all points should produce a flat line rather than NaN coordinates. Non-numeric values should be skipped. More names than maxseries should draw only the first ones and show the status message. Clearing the domain should blank the panel. Someone should also run it on Mono to confirm that lines and the legend actually appear.